When a contact lookup in Commander throws before the job completes, the job list is never told that the job has finished, so later resolve-contact requests stay queued indefinitely. An error in one lookup should be logged and should not block the jobs that follow.

SearchInCommander is an async void method. It opens a CommanderApiChannel, performs the search, and only on the success path calls _jobList.In_JobFinished() before raising the contact. That call is made early on purpose so the next job can start. If anything throws before it, for example creating the channel or the search itself, the catch block only logs the error. The job list then probably waits forever on a job that will never report back.

I'll signal completion from the catch block as well. I can't just move In_JobFinished into a finally block, because it already runs mid-try, before the contact is raised, and an exception during mapping or raising would then trigger a second call. A local jobFinished flag is set right before the existing call, and the catch block calls In_JobFinished only when the flag is still false. That way each path reports exactly once. Tests should cover three cases: a throw before the search completes calls In_JobFinished once, a throw while raising the contact does not call it again, and the success path stays unchanged.